In the club member details dialog, when a role change request fails, only the loading indicator is hidden. The user gets no error message, and the role toggles keep showing the new choice even though the role did not change. Failures should show the server's message and return the toggles to the stored role.

Both role-change requests in the member details dialog take an error callback, and today each callback only calls LoadingUI.Hide(). By the time the request is sent, the user has already flipped a toggle, so after a failure the UI claims a role the member does not have and says nothing about why. I want each error handler to surface error.errorMessage through NotificationUI.Show for a short duration (2.5f). It should also call SetRoleToggleExplicit(memberType) to put the toggles back on the stored role.

I'm assuming memberType still holds the role from before the request and is updated only on success. That needs checking, and I'll note the intent in a comment. I'm using the explicit setter because it is probably the one that skips firing the toggle's change handler, which would otherwise re-send the request. A test should make each request fail and then check that a notification appears, the toggles match the old role, and no second request goes out.